Asteroids shouldn't need an owner. Right now the generator has to be handed an owner ID just to create an asteroid, which ties a neutral doodad to player ownership. Asteroids should be generated from their rules alone, without any owner involved.

GenerateAsteroid currently takes ShipRules and an OwnerID. It validates the rules and checks that every asteroid part type is 1x1. Then it passes the owner straight into the Ship constructor along with an empty name and -1, and scatters a random number of parts between MinParts and MaxParts. The owner is only forwarded, and an asteroid has no meaningful owner. The real shift is probably that ownership is leaving the Ship constructor in general. So I drop the parameter here and call the Ship overload that takes rules, name and the -1 value.

Every caller of GenerateAsteroid has to stop passing an owner. The Ship constructor and its other callers probably change alongside this, and that still needs a look. A test should confirm an asteroid is generated from rules alone, and that the part count stays within MinParts and MaxParts. The null-rules and non-1x1 part checks should still throw as before.